The mailbox loses track of the opened letter when letters arrive or are deleted while it is open. A new letter at the top, or a deleted letter above the opened one, makes actions like "take" and later updates apply to the wrong row. Deleting the opened letter itself leaves the panel pointing at a letter that is gone. Reopening the box after its rows changed while it was closed also goes wrong: an emptied box can still show old rows, and a refilled box can still show the "no mail" hint.

`m_selectIndex` is an index into `letterList`, and today only `ReadMessage` sets it. The record-change handling does change the list under it. An added row is inserted at position 0 of `letterList` and of the scroll view. A removed row is taken out at whatever index it had. Neither path touches `m_selectIndex`, so after either one the index names a different letter. The take action and later read-flag updates then act on that wrong row.

My fix is to adjust the index where the list changes, not to look the letter up again by id each time. On insert at the front I increment it, but only when `m_curCell` is non-null, because otherwise no letter is opened. On removal, a row below the selection leaves it alone and a row above it decrements it. If the opened letter itself is removed, I reset the index to 0 and clear `m_curCell`, so nothing counts as opened. A removal of the first row when nothing is open just hits that reset again, which is harmless.

The rebuild path has its own problem. With zero rows it shows the hint and returns, but the scroll view keeps whatever count it had. With rows it never hides the hint. So after the panel closes and its rows change, reopening can show stale cells or a stale hint. I now set the hint from the count every time, and with no rows I empty the scroll view with `Resume(0, 0)`. The comment on `m_selectIndex` should describe the new rule.

A test should open a letter and add a row above it, then check that take claims the opened letter. It should remove a row above the opened letter and change that letter's read flag, then check the title still shows it. It should also delete the opened letter itself. Finally, it should close the panel, empty and then refill the record while it is closed, and check that reopening shows no children in the first case and a hidden hint in the second.